Kitchen list printouts show an order line's property field (odrdtlDesp2) as its raw stored codes, on one line, so kitchen staff cannot read the options. It should print in the same readable form used elsewhere for the configured property list type, with each resulting line indented under the item.

Today the kitchen list loop in clsPrintShare adds each order detail as a quantity/description line. It then walks a fixed pair of strings, odrdtlDesp2 and odrdtlDesp3, printing each non-empty one indented by three spaces when gbKitchenListShowProp is set. odrdtlDesp2 holds property codes, so the kitchen sees the stored code string rather than readable options. The project already has clsCommon.PropCodeToView, which takes the code string and gbPropListType. I am assuming it returns a vbCrLf-separated view; that should be confirmed.

I want to run Desp2 through that function, split it on vbCrLf, and append Desp3 to the sequence, so the existing loop prints each property on its own indented line. I split with StringSplitOptions.None, which can leave empty entries, but the existing szProp <> "" check already skips those. Concat needs System.Linq, which is probably imported already; I should check. A test should pin down multi-property codes printing as separate indented lines, empty Desp2 adding nothing, and Desp3 still printing.